When processing finishes, the progress bar is simply jumped to full. This hides whether real progress is ever reported while the drawing is written. The bar should reflect actual reported progress, and the plot test should prove that it advances.

Right now bgwProcess_RunWorkerCompleted sets prgProgress.Value to prgProgress.Maximum before it re-enables btnProcess. So after any run the bar reads full whether or not the worker ever reported progress. A test that checks the bar would pass trivially, and a broken progress path would go unnoticed. I'll drop that assignment so the completion handler only re-enables the button. After that, the bar's value comes only from whatever the worker reports during the run. I still need to confirm that the progress-changed handling actually updates prgProgress. If it doesn't, the bar will now stay at zero.

In the plot test, after the existing checks that the "Wrote file" message appears and that plot.dgn exists, I'll assert that the prgProgress control's Value is greater than 0. I'm asking for greater than zero, not equal to Maximum, because how far the bar gets depends on the reported percentages, and I don't want to pin those down here. While I'm in that test, I'll also spell out the FieldInfo type for fiThisForm instead of using var.